The ticker web part's setup code casts its content query part to DataFormWebPart every time it sets ShowWithSampleData or ListName, even though the other properties are set directly. The casts are noise that makes the code harder to read. Those settings should be written directly, with unchanged behaviour.

Right now mContent is a query part on which I already set UseCopyUtil, ShowUntargetedItems, ServerTemplate, WebUrl and QueryOverride directly. Only ShowWithSampleData and ListName go through an explicit cast to DataFormWebPart. That happens in three places: the initial configuration, the branch that resolves the list from web.Lists[ListName], and the fallback that uses the current web when mListName is not empty. mContent's declared type probably derives from DataFormWebPart, so the cast looks redundant. I want these assignments to read the same way as the rest.

Before I drop the casts, I still need to check that neither the declared type nor any class between it and DataFormWebPart hides ShowWithSampleData or ListName with its own member. If one did, the call without the cast would bind to a different setter and behaviour would change quietly. If that check passes, I just remove the cast in all three places and nothing else in the file needs to change. A test should confirm that after setup the data form part still has ShowWithSampleData false and ListName equal to the configured list name in both the explicit-list path and the current-web fallback.